The bill window has three problems. If I open a patient, change their details elsewhere, then pick the same patient again, the bill still shows the old name, location and mail. Pressing Escape in the test list under the test box often does nothing, so the list stays open over the form. There is also no way to print a barcode label for a bill. The label should show the patient's name over the bill number as a scannable barcode, and it should go to the configured barcode printer. These slow down daily billing at the counter.

FrmBill already fills the patient fields when a customer is chosen, and clears lblLoc and lblMail when there is nothing to show. After that it sets LblCustId.Text to the new id, updates the total and clears newBill. The stale-details complaint suggests the detail read only happens when the id changes. I don't want to rework that path. The simplest fix is to compare LblCustId.Text with CustId just before it is overwritten. If they match, I call loadNewCustomerData(CustId) once more so details saved since the last pick are shown. A different patient still goes through the existing path unchanged. I will leave a comment there, because the check reads oddly without one.

For Escape in DgwTests, the grid probably treats Escape as a dialog key, so a KeyDown handler never sees it. I will handle DgwTests.KeyUp instead. On Escape it hides the grid and puts focus back on TxtTests, so the user can keep typing. If KeyDown also catches Escape in some cases, hiding the grid twice does no harm.

The barcode label goes out as raw ZPL through RawPrinter.SendToPrinter, aimed at mdiform.BcodePrinter. The job is named after the bill, and the label carries LblName.Text at the top with ActBillNumber below it as a Code 128 barcode with its readable line. Both of those helpers still need a check that they exist and that the printer setting is filled in. When ActBillNumber is empty, no bill is loaded and nothing should be sent. The BtnBarcode button has to exist on the form for its Handles clause to compile. The same goes for the empty handlers on ChkCbc, DGW1, DgwTests, Label6, TxtTests and TxtTotal that come with the form's designer wiring. They do nothing, but their controls must exist.

Tests should cover three things. First, choosing the same patient again after changing their phone or location in the database shows the new values. Second, a KeyUp of Escape on DgwTests hides it and gives TxtTests focus. Third, clicking the barcode button without a loaded bill sends nothing, while with a bill the ZPL contains the name and the bill number.